The password policy info object for a user, or for a user not yet created, implements only the original policy-info interface. It has to implement the newer version of that interface, which also asks for the account lockout duration in seconds, the lockout threshold, and an HTML form of the requirements text. The HTML form is still needed by older callers and should be marked obsolete in favour of the structured password requirements. The lockout values come from the resolved policy and are zero when there is none.

AdmUserPasswordPolicyInfo already takes its values from a resolved `policy`, falling back to 0 when it is null, as PasswordHistoryLength does. GetPolicyRequirements first asks the Anixis PPE API for a third-party message. Failing that, it calls PasswordPolicyHelper.GetPasswordPolicyDescription or GetPasswordPolicyDescriptionForNewUser, always passing `false` for the format flag, so only plain text is ever produced. The class still needs the members that IAdmPasswordPolicyInfo3 adds.

The lockout members follow the same null-coalescing pattern. LockoutDuration is probably nullable, so I take its TotalSeconds and fall back to 0, then cast to int. That truncates fractions, and a huge duration, such as one meaning "until an admin unlocks", could overflow the int. That still needs a look. For the HTML text I won't copy the body. Instead I turn the existing method into a private overload that takes `htmlFormat`, passes it on to the helper, and is called by both public methods. The plain method passes false, so its behaviour stays the same.

One edge case: when PPE support gives a message, it is returned as is even for the HTML request, because the third-party text is not formatted. The HTML method gets an Obsolete attribute that points to PasswordRequirementDto. Tests should check that both lockout values are 0 with no policy and are converted right with one. They should also check that the plain and HTML methods give the same third-party flag, and that only the HTML method asks the helper for HTML output.